An AllChildrenDestroyedTrigger with triggerIfNoChildren enabled and no children at start fires its events twice: once at startup and again on the first Update check. It should fire exactly once, or doors and other one-shot reactions run twice.

At startup the trigger collects its childTransforms. If that list is empty and triggerIfNoChildren is set, it calls TriggerAllEvents right away. That immediate path never sets hasTriggered. The existing comment admits the result: the first check in Update still sees zero children and an unset flag, so the events fire a second time. The simplest fix is to set hasTriggered = true right after the immediate TriggerAllEvents call. I could instead drop the immediate firing and let Update handle it, but that would delay the events by a frame. It would also split the logic between two places. The flag is already the guard for the normal path, so reusing it keeps a single rule: the events fire once, and hasTriggered records that they did.

The test should boot a trigger with one UnityEvent listener that counts calls, no children and triggerIfNoChildren on. It should then step the engine for a number of frames, 30 here, so that Update runs many times, and assert that the count is exactly 1. A count of 2 would mean the double fire is back.